In DragMouse, the private flag that tracks whether the mouse button is held over the object is named `md`, which tells a reader nothing. I'd like it to have a descriptive name so that the auto-turn pause logic in Update is easy to follow, with no change in behaviour.

Right now DragMouse keeps a private bool `md`. OnMouseDown sets it to true and OnMouseUp sets it to false. Update reads it so that auto turning, which spins only the weapons, pauses while the mouse is held down. The logic works. The only issue is that the two-letter name makes the Update condition `auto && !md` hard to read without hunting down the handlers. I'll rename the field to `isMouseDown`, which reads as a yes/no question and matches how the condition is used.

The field is private, so nothing outside the class can depend on it. Because it isn't public or marked serializable, renaming it shouldn't disturb any values saved on prefabs or scenes. I still need to check for any other place in the file that reads or writes `md`, such as OnMouseDrag. No new test is needed beyond confirming that auto spin still stops while the mouse is pressed and starts again on release.